When a measurement or annotation feature is cloned, the copy and the original share one point collection. Editing one afterwards, by adding, removing or moving its points, silently changes the other. Each clone should own an independent set of points, so that copies stay separate from their originals.

Right now the clone method in this annotation feature copies Id, BorderStroke, Text, IsEditing and the other scalar properties, then assigns InnerPoints = InnerPoints. That copies the reference to the ObservableCollection, not its contents. So the clone and the source hold the same list, and any Add, Remove or Clear on one shows up in the other. The same pattern appears in the straight line, polyline and trace area measure clones and in other annotation clones, so I'll fix all of them together, adding the System.Collections.ObjectModel using where it's missing.

The fix is to wrap the points in a new ObservableCollection<MeasureDicomPoint> built from the source. That is a shallow copy. If MeasureDicomPoint is a mutable reference type, editing a point's coordinates in place would still be shared. I still need to check that type, and whether anything subscribes to CollectionChanged on the original instance and expects to see the clone's edits. Annotation is still passed by reference in the measure features, which is a separate question. A test should clone a feature, add a point to the clone, and confirm the original's count is unchanged.